After loading the LevelsMap scene, the room history is empty. Calling RemoveRoomUIFromHistory, or closing a room when there is nothing to show next, then throws instead of quietly doing nothing. The sceneLoaded handler is also never unsubscribed when the manager is destroyed. Closing with an empty history should still run the completion callback and leave the history empty.

RemoveRoomUIFromHistory indexes roomsHistory[roomsHistory.Count - 1] without checking the count, so an empty list throws an out-of-range error. In the close path, both the animated and non-animated branches call onHideComplete and then read toShow.animation. When no previous room exists, toShow is probably null, so this is a null dereference. It fires after the hide callback, which breaks the caller's follow-up. Separately, the cleanup method is named Destroy, which Unity never calls, so the sceneLoaded -= OnLoadScene unsubscription never happens and a destroyed manager can keep receiving scene loads. Renaming it to OnDestroy fixes that.

I'm adding guards at each access rather than restructuring CloseRoom, so behaviour with a real previous room stays the same. A test should load LevelsMap with an empty history and call RemoveRoomUIFromHistory and SetCurrentRoomUI for shop. It should then close shop, asserting that the callback fires and that roomsHistory stays empty. The ModalWindows indexing change belongs to a related cleanup and needs its own check.